In the sync providers' SynchronizeSettings overrides, the downcast settings object is held in a local called `obj`. The name says nothing about what it holds and makes these methods harder to read. Each local should be named for its provider's settings type, with no change in behaviour.

In the Drive provider, SynchronizeSettings calls the base method and casts the incoming SyncSettings to SyncSettingsDrive in a local named `obj`. It then passes that local's RemoteFolderId and RemoteFolderPath to ChangeFolder. The Dropbox and OneDrive overrides follow the same pattern with `obj`, passing only RemoteFolderPath. The generic name hides which concrete settings type is in play, especially in code that is otherwise nearly identical across providers.

I'm renaming each local after its type: driveSettings, dropboxSettings and oneDriveSettings. I'm not touching the cast, the base call, the ChangeFolder arguments or the existing comment about the local map and token, so behaviour stays exactly the same. I considered pulling the cast into a shared helper, but the ChangeFolder signatures differ between providers, so a plain rename is the honest scope. Because nothing observable changes, no new test is needed beyond the existing build and tests still passing. Other providers with the same pattern probably deserve a look for the same rename.